The burner form's code is hard to read because many names say the wrong thing. The media combo handler is still called comboBox1_SelectedIndexChanged. GetBurnSpeed's parameter is named as if it were a speed, but it is a medium. In the job-file writer, "Read" holds copies per robot and "Gesamtkopien" holds the number of job files. There are also misspellings (Persent, DPMFile for a .PTM path), a drive counter nobody reads, an unused argument read, and a doubled assignment. Please clean these up so the code says what it does. Behaviour must not change.

The form works, but its names mislead. cb_medientypen is wired to comboBox1_SelectedIndexChanged, a designer default that never got renamed. GetBurnSpeed takes IstGeschwindigkeit ("actual speed") but switches on "CD" and other medium names and returns the configured speed, so the parameter is really a medium. In the job-writing method, Read is the array from KopienVerteilung.VerteileKopien, indexed in step with RoboterNameQuelle. It holds the copies for each robot, not something read. Gesamtkopien is not total copies either. It is the number of loop iterations, meaning job files: Read.Length in split mode, num_copies in LoadBalancing mode, and 1 otherwise.

I'll rename these to cb_medientypen_SelectedIndexChanged, Medium, KopienJeRoboter and AnzahlJobs. The comments that mention the old names change with them: the one about indexing, the one about null in the non-split modes, and the note that setting i to num_copies pushes i past the loop bound. The event hookup in the control setup code has to point at the renamed handler. Otherwise it won't compile, and nothing else should reference a private handler. I'll check the designer and resource files for the old name in case it's wired somewhere else too.

LW_Verwendet is only ever incremented, in both the two-drive and one-drive branches, and never read. The split test compares num_copies with LW_gesamt, which is the robot item count, so I can drop the counter along with its increments. The AnzahlDrives assignments stay, because VerteileKopien uses them. In the BackgroundWorker DoWork, the block that casts e.Argument to int gb and throws it away does no work, so it goes. One side effect to note: a non-null, non-int argument would currently throw there. I'll make sure no caller relies on that.

The preview method builds JPGFile and then later builds an identical PicFile string for the existence check. I'll reuse JPGFile. DPMFile points at ALSAVO.PTM, so PTMFile is the honest name. Persent becomes Percent in KitRunner_DoWork. The bounce logic between 0 and 100 and the ReportProgress guard stay as they are. The self-assignment tb_VolumeName.Text = tb_VolumeName.Text = ... collapses to a single assignment with the same result.

I'm keeping this purely about names and dead code. I won't restructure the split condition, which appears twice (before the loop and again inside it), even though pulling it into one boolean would be tidier. That would go past a rename and is worth its own review. The file keeps mixing German and English; I'm not translating it wholesale. I'm only fixing names that are wrong or misspelled.

Nothing observable should change, so tests should pin the current outputs. Selecting each medium should still set the same label text and size limits. GetBurnSpeed should still map known media to their settings and unknown names to "100". For job files, five copies on two robots with the load-balancing radio checked should still produce one file per robot that gets at least one copy, with matching Copies and RobotName lines. The LoadBalancing setting should still write num_copies single files, and the default path should write exactly one. The preview should still write the .PTM request and show the JPG once it exists.